Nothing checks that a saved error report keeps every line of a multi-line exception message. If the formatting breaks, the later lines could be dropped or run together and nobody would notice. A regression test should pin down how such messages appear in the saved archive.

`ErrorReport.SaveTarGZip` writes the report text into a tar archive, gzipped, under the name I pass in. The existing tests cover named values, attached files and attached exceptions on the sent report. None of them covers how an exception message containing a newline is written out. Continuation lines are probably meant to be indented under the message, so the second line should come out on its own line after a CRLF with four spaces in front. I am not changing the save code here, only locking in that expectation.

To check it, I save to a `MemoryStream`, rewind it and decompress with `GZipStream`. I do not parse the tar. Tar stores file contents uncompressed, so the report text sits in the stream between headers and padding, and `Assert.Contains` on the whole string finds it. The message uses a bare "\n", so the test also confirms the writer normalises the line ending to "\r\n" rather than copying it as is.